The party slot setup and cost check in DRSelectPartyUnitData are hard to follow because the locals have opaque names: a "flag" that sometimes means "slot is empty" and elsewhere "slot can be selected", and numbered ints ("num", "num2", "num3", "num4") for the running cost, the cap, the slot's own cost and the projected total. One method even compares against a local that is only ever true. Anyone reviewing the cost-over grey-out logic has to decode these first. Please give them meaningful names so the logic reads plainly, with no change at all to behaviour.

Two methods matter. SetUpUnitData calls CheckEmptyUnitData, stores the result in a bool called flag, and uses it to toggle UnitIconTexture and NoCardDataObj twice: once at the start and again after the setup calls, where it also decides whether to load the asset bundle. At the top it declares "bool num = true" and then writes "!(flag == num)", which is just "!flag" through an unnamed constant. The cost text is built in a string called "text". SetUpOptionData reuses the name "flag", but there it means whether the slot stays selectable. The sortie lock, a focus-party mismatch or a cost overrun clears it. The cost check adds up the party units, the support units and the picked unit into "num". It keeps the cap in "num2" and the slot's own cost in "num3", and "num4" is the total after this slot's unit is replaced.

Nothing behaves wrongly. The problem is that the same name stands for two unrelated ideas in neighbouring methods, and the ints give no hint about which is the cap and which is the projection. The comments around the check already explain the maths in words ("party and support 40, picked unit 12, this slot 8"), and the code should use the same words. So in SetUpUnitData the bool becomes isEmpty and the string costText. In SetUpOptionData the bool becomes isSelectable, and the ints become totalCost, partyCostMax, slotUnitCost and projectedCost. The list becomes partyUnitList.

For the odd "num == true" local, I drop the variable and compare against a literal true. It keeps the expression's form while making plain that no hidden state is involved. Rewriting it to "!isEmpty" would be cleaner, and the later toggle already reads that way. But I want this pass to be a rename and nothing more, so the two forms can be checked as equal at a glance. For the same reason I leave other quirks in SetUpOptionData alone. partyCostMax is read from PartyCostMax twice, and partyUnitList is first set to a new empty list and then replaced by the entry for the focused party. Both are redundant but harmless. Tidying them is a separate change that a reviewer should judge apart from the renames.

The edge cases are the ones the logic already handles, and they must keep working. The slot greys out only when projectedCost is strictly greater than partyCostMax, so a total equal to the cap stays allowed. A null PlayerUnitData counts as cost zero both in slotUnitCost and in the displayed cost text. Null entries in the party list and support lists are skipped. The closing "if (isSelectable)" block must still undo the grey-out only when no earlier check cleared the flag. Its comment says "cleared the flag", which still reads correctly with the new name.

The renames touch only locals inside these two methods, so nothing outside the class changes. No fields, properties or signatures are renamed. I need to make sure every use inside each method is updated, including the second NoCardDataObj toggle, the asset-bundle guard and each support-cost add. A leftover "flag" or "num" would either fail to compile or, worse, bind to something else.

A test should pin down that the outcome is unchanged. An empty slot shows NoCardDataObj and hides the icon, while a filled slot does the reverse and loads the bundle. For the cost check: with the cap equal to the projected total the slot stays selectable, and one over the cap sets IsIgnoreButton and shows RefCostOverIconObj. A filled sortie slot or a slot in a non-focused party is never selectable.